The edit icon and link beside the action combo box work only when the item at index 1 is selected. For any other selection they are disabled. Users should be able to edit whenever an action is selected, and choosing the placeholder entry should open the action list.

Right now Refresh_EditButtonVisibility sets TextBlock_EditAction's visibility from IsEditActionAllowed. It then disables the edit affordance, swapping Image_EditAction to the disabled icon and turning off Hyperlink_EditAction, whenever ComboBox_Actions.SelectedIndex is anything other than 1. The comment ties this to the index that IsSelectedActionCustom checks. So only one position in the list can ever be edited, and every other selection shows a greyed-out link. The restriction comes from that index-1 coupling, not from anything about the actions themselves.

I plan to disable only when nothing is selected, meaning SelectedIndex is below zero, and keep editing enabled for every real item, the placeholder included. I'll update the comment to say this. I'm not changing IsSelectedActionCustom, but I still need to check that the hyperlink's click handler copes with non-custom indices. In particular, the placeholder should open the action list and not the custom-action editor. A test should pin down three cases: disabled at -1, enabled at 0, and enabled at indices above 1.